In the dialog that shows a base64 file in a WebView, the variable holding the template markup is named `filePath`, although it holds HTML text rather than a path. The name misleads anyone reading or editing the placeholder logic. It should reflect what it holds, with no change in what the dialog renders.

The constructor starts `filePath` as an empty string, then overwrites it with `assetsManager.Get(fileName)`, where `fileName` is "pdfview.html" or "image.html". Since the code then runs `Replace` on it for "base64string" and "pageNumber" and hands the result to `HtmlWebViewSource.Html`, `Get` probably returns the template's contents, not a location. The only real path in play is `fileResolver.GetBundlePath()`, used as `BaseUrl`. Having a second "path" variable that is actually markup invites someone to pass it somewhere that expects a file path, or to misread the substitution steps.

I want to keep this a pure rename. I will declare the variable with `var` at the point where the template is loaded, drop the empty-string setup, and leave everything else as it is: the template choice, the `page` condition, the order of the two `Replace` calls, and `BaseUrl`. Because behaviour should not move, a test should pin the final `Html` for a PDF and for an image input, in both kindergarten and normal mode, and show it is identical before and after the rename.